In the code that works out the intervention deadline (DtLimIntervencao), the maximum intervention time read from TempoMaxIntervencao is held in a local called `tul`, which says nothing about what it is. Anyone maintaining the time-unit branches has to trace it back to know what is being added. Give it a descriptive name. The computed deadline must come out exactly as it does today.

Right now the code reads TempoMaxIntervencao through MainMod.drint into an int called `tul`. It then looks at the upper-cased TipoTempoIntervencao and adds `tul` to SegDt in the matching unit. MINUTOS adds minutes, HORAS adds hours, DIAS adds days, SEMANAS adds seven times as many days, and MÊS adds months. The result is formatted as yyyy-MM-ddTHH:mm:ss and written into the @DtLimIntervencao parameter. The logic is fine; the only problem is that `tul` is an opaque name, and it appears in every branch.

I'll rename it to tempoMaxIntervencao, so it matches the column it comes from, and update each branch that uses it. That includes the SEMANAS multiplication. I considered folding the repeated ToString().ToUpper() calls into a switch while I'm here. I'm not doing it, because I want this to stay a behaviour-neutral rename that is easy to review. Unknown units still fall through and add nothing. The variable is local to this block, so nothing outside it needs changing. A test only needs to show that DtLimIntervencao is the same for each unit value as it was before the rename.